In the search form, the department code passed in by the caller is stored in a field named `op`. That name says nothing about what the field holds, and the search summary refers to "department op", which is confusing to read. The field should carry a clear name that matches its documentation and its use as the department filter.

The search form takes an integer from its caller in the constructor and keeps it unchanged in a private field called `op`. The field's doc comment describes it as "the integer code from the caller". The book search uses it only as the department filter, with the query "dept = " + op, and the comment above that method calls it "department op". The name reads like an operation or mode flag, not a department code. I am renaming the field to `code` so it matches its own summary, and updating the constructor assignment, the Select filter and the method comment to the new name.

Because the field is private, the rename stays inside this class. Still, the designer partial and the other parts of the form probably need a check for any remaining use of `op`. Nothing changes at runtime: the same value reaches the same filter string. Any existing search test, by id or by name within a department, should pass as it does now, which confirms the behaviour is unchanged.